The analog mode control exposes a public property misspelled as SubstuteValueMode, and its doc comment repeats the typo. Callers and the designer have to use the wrong spelling. It should be spelled SubstituteValueMode everywhere, so the API reads correctly and can be found by searching.

The control's public int property SubstuteValueMode reads and writes m_SubstituteValueMode. The backing field is already spelled correctly, so only the property name and the summary on UpdatePicture carry the typo. According to that comment, any non-zero value of this mode selects the 1x pictures. The fix is a plain rename to SubstituteValueMode. I am not adding an obsolete alias under the old name. The property seems to be set only inside this project, and a second name would just keep the typo alive.

Because it is a public property, every reference has to change with it. The form's designer-generated initialization sets ctrlModeAnalog.SubstuteValueMode = 0, and chkAnalogMode_CheckedChanged assigns 1 or 0 to it. Both need the new name or the build breaks. I should still search the whole project for any other use of the old spelling, including strings. The getter, setter and picture-selection logic stay as they are. A test should set SubstituteValueMode to 0 and to 1 and check that the same pictures as before come to the front.